Constructing MenuHTMLConfiguration with a null settings hashtable gives no clear error; the failure only appears later, when LoadSettings runs. It should fail immediately with a clear message. Callers also want a read-only way to tell whether the menu uses mouse-out behaviour.

At the moment, the MenuHTMLConfiguration(Hashtable settings) constructor stores whatever it is given in _settings and then calls LoadSettings. A null argument probably ends in a NullReferenceException somewhere inside LoadSettings, and that error says nothing about the real cause. I'll add a guard at the top of the constructor so a null settings hashtable throws an ArgumentException with the message "must pass in a hashtable of settings". I'm using ArgumentException, not ArgumentNullException, to match the wording I'm documenting. The parameterless constructor stays as it is.

For the mouse-out flag, UseMouseOut already returns _useMouseOut. I'll add UseMouseOutMenu as a read-only alias that returns the same field, so UseMouseOut keeps working. Other callers probably want the new name, and they still need checking. Tests should cover three things: a null hashtable throws ArgumentException with that message, a valid hashtable still loads, and UseMouseOutMenu always equals UseMouseOut.